The server file dialog test opens and logs on its own connection by hand, repeating a few lines that other server-backed tests also copy. It never disposes the dialog it shows. It also arms its step sequence in one call and then shows the dialog in a separate statement, so nothing ties the steps to the modal loop they run inside. New tests for the Studio main window and for graphic editing need the same way of driving a modal form. This test should follow one shared pattern: a ready logged-on connection, a disposed dialog, and one call that shows the form and runs its steps.

Today the test in RallaVik.Tests.Windows gets a bare connection from `server.Connection()`, writes its fixture files into the server's data folder, and only then calls `connection.Open()` and `connection.Login(server.User, server.Password)`. The reports tests have a private `Connect` helper that does those same three steps. I'd rather have the server process hand out a connection that is already logged on, and have every test use that one accessor. That removes the copies and keeps the login details in one place. The fixture file writes don't depend on the connection, so moving the open and login ahead of them changes nothing the test checks.

The second issue is how the dialog is driven. Right now `Steps(condition, step1, step2)` is called first, presumably to schedule callbacks on the UI loop. Then `dialog.ShowDialog()` is called on its own line inside the assert. The scheduling and the modal call are linked only by the order of the statements. Other test classes are about to need the same machinery: a Studio test that runs Main and drives its main window, and graphic editing tests. Those classes import a shared static driver, so here I'll use a `Drive` function that takes the blocking call itself, `dialog.ShowDialog`, followed by the readiness condition and the steps. It runs the steps while that call pumps messages and returns its result. The assert then becomes `Assert.Equal(DialogResult.OK, Drive(...))`. The pairing is explicit, and the result comes from the same call that ran the steps. The reports tests move from their `Get<T>` lookups to the shared `Field<T>`, and they use `Call` with a MouseEventArgs in place of their own `Click` on coordinates. So this file's `Field` and `Click` should come from the shared driver too. I still need to check that nothing else in this file relies on the old `Steps` helper before I remove it.

The dialog now goes in a `using` block. A modal form is not disposed when ShowDialog returns, so the old test left its handles alive. The asserts on `SelectedPath` and the captured name orders have to stay inside the block, because `SelectedPath` reads state from the dialog before disposal and the name orders are locals declared in it. The last assert builds a fresh `ServerFileDialog(connection)` only to read its `defaultDirectory`, and I'm leaving that instance as it is. Wrapping it as well would be tidier, but that isn't what this change is about.

The step bodies don't change. The condition `Listed(dialog) && list.Count > 0` waits for the first listing. The first step records the top-level names and double-clicks the `data` row, located at one plus its index in the names. The second step returns false until the new listing contains `alpha.ms`. Then it sorts by size, by date and by name, selects row 3 and clicks OK. A step that returns false must be retried on a later tick rather than treated as done, so `Drive` has to keep that retry behaviour.

The expectations stay the same. The top level reads "data scripts readme.txt". The orders by size, by date and by name are the same three strings as before. The chosen portable path is "/data/table.dbf", and a new dialog defaults to "/data", which shows that the folder is kept for the server. Because the result now comes from `Drive`, the test also confirms that the OK click closed the modal loop with `DialogResult.OK`. If the driver fails to stop, the test would hang rather than fail, so the shared driver probably needs its own way of giving up.

Alongside this, the reports tests drop `Connect` and use the same logged-on accessor and the shared `Field`. The server process class gains that accessor, and the driver class holds `Field`, `Click`, `Call` and `Drive` for all the window test classes.